The application gates features behind many separate licence tiers (Professional, Experience, Premium, Enterprise and others), but the product now sells a single full licence. Every gated feature, including print preview and the tag-exists error wording, should depend only on holding that full licence.

Today CanExecutePrintPreviewCommand enables print preview only when there is a current document, _avm.IsWorking is false, and the Professional tier is granted. The insert-tag failure path picks its message by checking the Experience tier. If that tier is granted, the message depends on whether ApplicationModeState is RunTime. If not, a generic try-again text is shown. Other commands and view models use the same pattern with their own tiers, such as RollForward, WordExportLevel and ProTagging. With one licence level, these scattered tiers no longer match what customers hold. I will point each call site at LicenseType.Full. Another option is to keep the old enum values and let the licence service treat them as Full. I am rejecting that because the call sites would still name tiers that probably mean nothing anymore.

The other conditions stay as they are: the null-document and IsWorking guards, and the RunTime branch. The comment in the error path still mentions Experience access, and the RollForward confirm comment still says Professional. Both need updating to match. Tests should check four things. First, print preview is enabled only when a document is present, the app is not working, and Full is granted. Second, the full-licence branch of the tag-exists error still splits on RunTime versus other modes. Third, the generic message appears when Full is denied. Fourth, any remaining references to the retired tiers elsewhere still need a look.